A block can still look usable when something went wrong while building it or producing pass data. If a head's own effect data fails to load, setup carries on as if it had loaded, unlike a failure of the script's effects. Layer offsets for in-plane shifts can land on the wrong head's entry. Disabled heads end up with bands that all share one buffer, not their own. I want a failed head effect load to leave the block unusable, the same as a script failure, each head's shift recorded against that head, and every disabled head to have its own blank band data.

In the constructor the first AddEffectData call, for passCond.defaultEffectDataTable, is checked: on failure it returns early and virtualHeads stays null. Inside the per-head loop, the call for a head's own effectDataTable ignores the result, so one bad head effect still produces a block that seems complete. I will test that result as well. On failure I set virtualHeads to null and return, so callers that already check for the script failure see the same state. A flag would be another option, but it would add a second way to say the block is unusable. The comment above the first call needs to mention head effects too.

In the layer loop, inPlaneShift is written at n - 1, the head number from layerVhTable. That list is ordered by in-plane pass, and I think RenewInplanePassTable rebuilds it from those positions. The head number only matches when heads and pass slots line up one to one, so I will index by virtualHeads[n - 1].inPlanePassIndex. A test should use a layer table where head order and pass order differ, and check that each head's offset X lands in its own slot.

In CalcPassData, disabled heads get zeroData assigned into each bandData[j], so one buffer is shared across heads and nozzles, and the buffers that were there before are dropped. If anything later writes into a band or disposes it, the others probably suffer. I will copy a bandByteWidth slice of zeroData into each existing bandData[j].Memory instead. This assumes those slots already hold buffers of at least that width, which I still need to confirm. zeroData is rented from virtualHeads[0].bandByteWidth, so a head wider than the rented buffer would make the slice throw. I need to check that all heads share one width. A test should disable a head, run CalcPassData twice, and check that its bands are all zero and are separate objects.